The project no longer builds because the table classes (DocsMerchandise, the address and contact classes) now hand out their field values as untyped or nullable values rather than plain strings and booleans. Code that passes these values on as strings or bools has to build again and behave as before.

In this file, the short PrintDocument overload hands mclsDocs.TemplateName straight into the overload that takes a string template name. Further down, sTemplateType is typed as string and is assigned mclsDocs.TemplateType directly. Once the table properties stop being plain strings, both spots stop compiling. The same breakage probably reaches the other callers that pass TemplateName, RKSVBarcodePath, UseDistinctSums, PrintoutOk or the address getters into string or bool parameters, so those need the same treatment.

The code already uses two styles: static calls such as DataHandler.CInt(mclsDocs.IdDocType) and extension calls like .CString(). I'll use the .CString() extension, which is the form the related callers use, and keep each call site otherwise unchanged. Nearby code such as (mclsDocs.Filename)?.ToString() shows these fields may hold null. CString probably maps null and DBNull to an empty string, but I still need to confirm that. A test should print and export a document whose TemplateName or TemplateType is empty or null and check that template lookup still falls back as it did before.